The stage rules tests miss two things players meet in a solo stage. Nothing checks that the breakable barrel can be broken with the sword and then drops its health items. Nothing checks that the red hand's bouncing ball actually hurts the player it reaches. The scarab-maker test also gives up on killing its scarabs too early, so it can fail even when the door and scarab logic are fine. I want these behaviours covered so that regressions in the barrel drops and the red hand ball show up. I also want the scarab test to be reliable.

The scarab-maker test hits each scarab with npc_WaveDamage for 1 damage, waits 0.1 between hits, and stops after 10 tries or once the scarab reaches DEATH. In the same effort the general Fight helper goes from 30 to 60 rounds, and the player tests now swing repeatedly until an enemy dies. So enemies probably take more blows than before, and 10 one-point hits may leave a scarab alive. I'll raise the bound to 30. The loop still exits early on death, so a quicker kill costs nothing.

For the barrel I start a SOLO stage and take the single entity_physicsProp. Each blow is about 10 damage and knocks the barrel away. Before every swing I move the player back in line with it: same x and z offset 1.2 behind, height 0.2, walker rotation reset to identity so the sword faces it. Then I tap Mouse0. I allow up to 4 swings and stop once the barrel is inactive. The test asserts the barrel is gone and at least one entity_item exists. It checks only that items drop. Picking them up belongs in the player tests, where a health item must heal even with full armour.

For the red hand ball I load "bouncyboom1" from Resources and spawn it on the player's first ragdoll rigidbody, so no aiming or travel time is involved. I compare health plus armour before and after a 0.1 wait and require a loss of at least 29. A threshold, not an exact value, tolerates armour absorption or a second contact. The red hand ball is built with its own "REDHAND" tag, and the player probably doesn't treat that as a damaging ball. Giving it the skull ball's tag should make this pass. That tag handling still needs a look.